When the scan builds thumbnails, the source image files stay open and locked afterwards, so they cannot be renamed, replaced or deleted until the process happens to release them. Scanning should leave no thumbnail file or image handle open once the small preview exists.

Right now each thumbnail is made by opening vob.sThumbnail with File.OpenRead, passing that stream to Image.FromStream, and scaling the result into a new 120 by 80 Bitmap stored on vob.imgThumbnail. Neither the FileStream nor the full-size Image is ever disposed, so every scanned item leaves an open file handle and a decoded image alive until the garbage collector finalizes them. That is what keeps the files locked and probably drives memory use up on large scans.

I plan to wrap both the stream and the image in using blocks and build the scaled Bitmap inside them. Image.FromStream needs its stream kept open for as long as that image lives, but new Bitmap(img, size) copies the pixels into an independent bitmap, so the stored thumb survives disposal of both. If decoding fails, the stream still gets closed before the existing catch swallows the error and the scan goes on. A test should scan a folder, then delete or overwrite a thumbnail file successfully, and check that vob.imgThumbnail still draws correctly.